The angle-parsing code in the QUADATIA.Data namespace refers to the trailing hemisphere letter (N, E, W, S in either case) as a "mask". It does this in the instance FromString, the static FromString overload with the out radian, and the later DMS parser. The name suggests a bit mask or format mask, which it is not, so readers have to work out what the index and the character array actually hold. I want these locals to say plainly that they deal with hemisphere letters. Parsing behaviour must stay exactly the same.

Each of the three parsing routines declares a local int called maskIndex and a char array called maskChars. The array holds 'N', 'E', 'W', 'S', 'n', 'e', 'w', 's'. The code builds a string from that array and takes IndexOf the last character of the trimmed input. It then uses that index in two ways. A value of -1 means there is no hemisphere letter. A value of 2, 3, 6 or 7 means W or S, which flips the sign of radianValue. The same array is passed to TrimEnd so the letter is dropped before double.Parse. The third routine checks maskIndex > -1 and cuts the last character off src directly.

The trouble is only the name. "Mask" makes me look for bitwise operations or a format template, and there are none. The comment above the first IndexOf already has to explain that the value indexes into "NEWSnews". The routines are long and largely copy each other, so a clearer name pays off in every one of them.

I will rename the locals to hemisphereIndex and hemisphereLetters in all three places and change nothing else. I considered larger cleanups that the code invites. One is a shared static readonly array. Another is a helper that returns a "negates" flag in place of the chained comparisons against 2, 3, 6 and 7. A third is merging the two FromString bodies. Each of these changes structure, and each risks moving the point where an empty string throws. The existing comment says that throw happens deliberately outside the try block. A pure rename keeps the order of statements, the exception behaviour and the hard-coded index checks as they are. That keeps this change trivially reviewable. Any refactor can come later on its own.

The edge cases only matter because I must not disturb them. The index positions depend on the letter order in the array, so I keep that order unchanged. If it moved, the 2/3/6/7 checks would negate the wrong hemispheres. TrimEnd with the array removes any run of trailing hemisphere letters, not just one, and that remains so. In the third routine, a leading '-' combined with W or S cancels out, and that logic is untouched apart from the variable name. Since these are method locals, no callers, serialized data or public signatures depend on the names. A compile plus a search for any leftover maskIndex or maskChars should confirm nothing was missed. The search should cover comments in the rest of the file, which still need a look.

Nothing else in the project should need to change. I should probably still grep the other files for "mask" in case a sibling type copies this pattern and would benefit from the same naming. That would be a separate edit, though.

Tests should pin down that behaviour is identical. For each StringType branch (the colon-separated DMS form, the packed degrees-minutes form for both isLat values, and Radian), parse inputs with N, E, W, S and their lowercase forms, plus inputs with no letter. Check the sign of the resulting radian. Include a leading '-' together with S or W to confirm the cancellation in the third routine and the double negation in the two FromString methods. Also cover an all-blank input still throwing from FromString rather than returning false.